The project's CF subfolders are opened with mixed-case names (Text, Pages, AUDIO, VCLIPS and others) that differ from the lowercase names the project creator makes. On a case-sensitive file system the lists come up empty and files go missing. All folder paths should use the created lowercase names.

In this file the text list builds msProjectTextFilePath from the project path plus "\CF\Text\", and every create, rename, delete and select handler appends a bare file name to it. A second helper does the same concatenation, but only when the path does not already contain "cf\text" in any case. On Windows the casing never mattered. On a case-sensitive system, though, "Text" and "text" are different directories, so the list reads a folder that probably does not exist. The lowercase names come from whatever FormCreate_PC_Project creates. I'm using those names directly rather than adding a case-insensitive directory lookup, because the lookup would spread probing logic into every path builder.

The ToLower check on "cf\text" can stay as it is, since it already ignores case. Only the appended path needs fixing. The same fix has to reach the audio, vclips, ad, flipbooks, logos, pages and playlist builders, along with the lowercase playlist.txt. The test fixture should create only the lowercase folders, and it should check that the lists find hello.txt, tone.wav and clip.mp4 there and that folder watching still picks up new text files.